The test classes that play the game through the engine label their tests with job numbers. The header comments say "Jobs 20-22", "Jobs 15-19" and "Jobs 1-14", and the method names start with prefixes like Job20_ and Job1_. Those numbers mean nothing to someone reading the tests or a test report. They also add noise to every name. The tests should be named and described only by the behaviour they check.

In ScreenTests, the class comment reads "Jobs 20-22: screen fit, sprites and the editor grid…". Each fact carries a JobNN_ prefix before a name that already describes the behaviour, for example Job22_LookingDownTheGridIsDrawnOnXZAroundTheSnappedPoint10UnitsAhead. MenuTests and LevelTests follow the same pattern with jobs 15-19 and 1-14. The numbers appear to be leftover bookkeeping from however the work was split up. They don't tell a reader what is being tested. The rest of each name does that well. So I'll strip the prefix rather than rename or renumber anything, and I'll shorten each header comment to its description alone.

I'll do all three test classes in one pass so the convention stays consistent. A partial cleanup would leave mixed naming. The rename only touches method names and comments. Test bodies, InlineData rows and helpers like Navigate, DrawGrid and Scene stay as they are, so behaviour can't change. One thing to confirm is that no two methods in a class end up with the same name once the prefix is gone. The descriptive parts are all distinct, so they shouldn't. I also need to search the project for anything that refers to these tests by full name, such as test filters or scripts. If anything matches on "Job", it needs updating. No new test is needed. The existing suite passing with the same count of tests is the check.